The auto-jump for agents misfires whenever the agent has vertical motion. While falling or rising, the obstacle check points up or down rather than straight ahead, so agents miss low ledges or hop at the wrong times. The check should look ahead horizontally only, in the direction the agent is travelling.

Right now the controller checks for a jump only when vel.magnitude exceeds minVelocity and more than slowTime has passed since lastTime. It then casts a ray from groundCheck above the agent's position along rb.velocity. If that ray hits something within distanceCheck, it casts again heightCheck higher and jumps only if the second ray is clear. The trouble is that rb.velocity includes its y component. When falling, the low ray angles into the ground and can report a hit on the floor itself. When rising, it angles upward and can pass over the ledge it should detect. Moving the origin up by heightCheck keeps the same tilted direction, so both rays share the same bias.

I will build the direction from vel.x and vel.z with y set to zero. Raycast normalises the direction, and distanceCheck stays a pure horizontal reach. The y component is removed only in the cast direction; the magnitude gate still uses the full vel, so that stays as it is. Whether vel is the same value as rb.velocity is something I still need to confirm from the earlier lines. One edge case matters: motion that is almost purely vertical but still above minVelocity gives a nearly zero horizontal direction. I should look at how Raycast handles a zero vector, or guard against it. A test should place an agent that is falling while moving horizontally toward a step no taller than heightCheck and assert that it jumps. It should also assert that an agent landing on a flat floor does not jump.